The scheduled tasks "AmazonTrackingExportRenroTix" and "AmazonRenewedTrackingExport" cannot run because nothing maps their names to a worker. Tracking numbers for shipped Amazon orders therefore never reach Amazon. Both task names should run the Amazon tracking export and submit the file as a feed.

The task-name-to-worker table registers its entries with _mapping.Add. Both Amazon tracking export names still sit in it as "//pending" comments, so looking up either name finds no worker type. Both are meant to use AmazonTrackingUpdates, and the supporting pieces for that worker are arriving alongside: the MarketplaceCarrierXref entity and the spGetAmazonOrderTrackingExportData_Result row used by the repository's export query. With those in place, I can turn the two comments into live registrations. The two names differ only in configuration, such as SalesChannelId, so they can share one worker type rather than each getting its own subclass. The other "//pending" entries stay commented out.

Tests should run each task name against a seeded order: an AmazonOrderNew row with line M185, a vendor package shipped by UPSG, and a carrier cross-reference entry. Each run should complete with no TaskErrors, write one AmazonTracking_*.txt file, and produce the expected tab-separated row with the UPS carrier and tracking number. Part numbers match without regard to case ('m185' against 'M185'), so the test should pin that down too. The test should also check that the file is submitted as a feed.